This component still names SlimDX and the MathsF namespace directly for some of its math calls, even though the rest of the file uses plain Vector3 and Matrix. There are three places. The actor bounding-box transform for mouse selection is one. The pivot axis lines are another. The last is the conversion of BEPU physics vertices into point arrays. The file should rely only on the engine's own math types, so it builds and behaves the same however those types are supplied. Selection boxes, pivot drawing and physics-derived point data must keep producing the same values.

Today the file is inconsistent about which math types it talks to. In the actor setup block it builds a translation with MathsF.Matrix.Translation(.Position) and transforms the mesh bounding box corners with MathsF.Vector3.TransformCoordinate. It stores the results in variables declared simply as Vector3. The pivot display passes MathsF.Matrix.Identity to mManager.mLines.Draw_Line, while the endpoints are built with an unqualified New Vector3. The sub-mesh loop converts BEPU vertices with Array.ConvertAll(Of BEPUutilities.Vector3, SlimDX.Vector3). It then copies the result with Array.Copy into mPoints at offset o.

The problem is the hard-wired names. The surrounding code already assumes that Vector3 and Matrix resolve through the project's imports to the engine's math types. These three spots bypass that and reach for MathsF or SlimDX explicitly. If the engine's math types are meant to come from one place, these qualified names are either redundant or they point at a different type than the rest of the file uses. In the SlimDX case, the converted array's element type may then no longer match mPoints. Array.Copy between mismatched struct element types fails at run time, not at compile time, so that one is the most important to fix.

I drop the qualifiers and use Vector3 and Matrix as the rest of the file does, so every use resolves the same way. I could instead add another alias or convert at each call site. That would keep two type families alive in one method and just move the mismatch elsewhere. The BEPU-to-engine lambda stays as it is, copying X, Y and Z component by component. Only its target type changes. I also reword its comment so it says engine vectors rather than SlimDX vectors.

I still need to check a few things before relying on this. Unqualified Matrix and Vector3 must not become ambiguous. That can happen if both the MathsF and SlimDX namespaces are imported at file or project level, so the imports need a look. The new Matrix type must have Translation and Identity members, and Vector3 must have TransformCoordinate with the same meaning, applying translation and the perspective divide, which is trivial for an affine matrix. The parameter type of Draw_Line and the declared element type of mPoints probably already match the engine Vector3 and Matrix. I should confirm that rather than assume it. Any other file that still refers to SlimDX.Vector3 when filling the same buffers would need the same treatment.

Behaviour should not change. Only the actor position goes into the translation, with no rotation or scale. The pivot arm length stays mActor.Bounding_Sphere.Radius / 25, with the 0.1F width and the last argument still True. The vertex order and the running offset o are untouched.

A test should pin down three things. First, the selection box example in the existing comment: box Min (-1,-1,-1) at position (5,0,0) yields (4,-1,-1), with Max shifted the same way. Second, for a body with several sub-meshes, mPoints holds every BEPU vertex with identical X, Y and Z, in sub-mesh order, without a type mismatch exception from Array.Copy. Third, when pivot display is on, the three pivot lines draw with the identity transform as before.